Several controllers give their local variables misleading or cryptic names. In the unit-attack handler, a variable holding a ModelBlock is called `unit`, which reads as if it were a unit model. The game window fetched from the UI manager is called `uigame` in several places, and the military-upgrade window is called `mu`. These names should be consistent and say what the value is, so the handlers read clearly. Behaviour must not change.

In UnitAttackHandle, `objs[0]` is cast with `as ModelBlock` into a variable named `unit`. The handler returns if the cast yields null, and otherwise calls GetAttack with the damage in `objs[1]`. The name `unit` is confusing here because the neighbouring UnitAttackUnit handler really does work on a unit, with UnitID, `_life` and `_maxLife`. I'll rename the block variable to `block`. Elsewhere, the UIGame returned by UIManager.GetInstance().GetGameWindow(WindowID.WindowID_Game) is called `uigame`. That happens in UnitDieHandle, in UnitAttackUnit, and in the missile-explode and screen-click controllers. I'll call it `gameWindow` everywhere, so the same value has the same name across controllers. In the UI logic controller, `mu` becomes `militaryUpgrade`.

This is a rename of locals only. No signatures, event names or payload layouts change. Every cast, null check and condition stays exactly as it is. That includes the early return when the block cast fails, the `gameWindow == null` check in UnitDieHandle, the IsBoss test before UpdateHPBar, and the `!= null` plus GS_Game_Play check before ShowCountdown. I have to catch every use of each renamed local, or the code won't compile. Compiling is really the main check. Beyond that, any existing tests of these controllers should pass unchanged, since the runtime behaviour is identical.